The audit file tests leave two behaviours unchecked. The counter file test shows that a truncated first copy is rejected, but not that a copy of full length with one changed byte is also rejected. Nothing checks the wash list read from the event log: newest wash first, capped at the maximum the caller asks for when the log holds more. Both feed what the operator sees about the machine's history, and a quiet regression would show stale counters or the wrong washes. I want tests that fix both behaviours in place.

The counter test writes a VMCAuditContatoreDAv1 to two files, truncates the first, and checks that reading falls back to the second copy with the right values. That covers a short file. It does not cover a file of the right length whose contents have changed, which is the case the checksum exists for. I can extend the same test. After the fallback asserts, I flip one bit of the saved bytes (byte 100), write them back to the first file, and assert that readFromFile on it returns false. I rename the test to say "truncated or changed" so the name matches what it checks.

The wash list has no test at all. I build an event log by hand. For each of three wash types (0 automatic, 1 mixer, 3 group) I append a WashingStart event carrying the type byte, then a WashingEnd event, to both files through BufferUtils.writeToFileTwice in append mode. I then call VMCAuditEvent.readLavaggiFromFiles with a maximum of 2. With three washes on file, this checks both the order and the cap. n must come back as 2. The first entry must be the group wash, the last one written, and the second the mixer wash. The automatic wash, the oldest, must be dropped.

The entries are localized text, so the test needs a loaded data file and locale in the globals. I load VMCSettings.da2 from the repository's calvivelData folder into a VMCdataFile and assert that load returns 0. I then set vmcDataFile and a VMClocale built from it through the Global/SetGlobal helpers in TestMachine, which means a static using for that class. The old values are saved first and restored in a finally block, so other tests that read these globals see no change. I compare with EndsWith against Globals.getLocale().msg for WashManualGruppo and WashManualMixer. That ties the test to the message table rather than to fixed strings, and it does not depend on the date/time prefix that each entry probably carries.

I need to check that type 1 really maps to the mixer message and type 3 to the group message in readLavaggiFromFiles, and how it pairs a start with its end. The end events are written with the start event's buffer size, so I want to confirm the reader copes with that. No production code should need to change. If either test fails, that is a real fault in the checksum check or in the list ordering and cap.